On iOS, the platform layer creates notifications and the vibrator, but it gives the game no way to share a message, link or screenshot. It also gives no access to the terms/compliance flow or the offers popup. Game code needs all three available at startup, as it already has for the other services.

Right now `Create()` sets up the command service, local notifications and the vibrator, and exposes the last two as static properties with private setters. The iOS sharing, terms and offers classes exist or are being written, but nothing constructs them, so shared game code has nothing to reach. I am adding `Sharer`, `Terms` and `PopTheOffer` properties in the same style and creating the iOS implementations in `Create()`. I follow the existing pattern rather than letting callers construct them, so the game stays platform-agnostic behind the interfaces.

Init differs per service. `Sharer.Init()` takes no arguments, so I call it right away, like `LocalNotifications`. `Terms` needs a compliance mode and `PopTheOffer` needs a theme, and `Create()` doesn't know either. I leave those for callers and document that `Terms` must be initialised before `ShowUI` and `PopTheOffer` before `Show`. Tests should pin down that all three properties are non-null after `Create()`. They should also check that `ShareAsync` completes its task when the share sheet closes.